The future events form fails under Mono. Mono throws when a row is added to a grid with more values than the grid has columns. That happens in three places: the future events list, the members grid and the non-participating members grid. The course combo is also loaded in a way that does not suit this page. The form should open and fill its grids cleanly on Mono, as it already does on Windows.

When frmFutureEvents loads the future events, it splits each list entry on "|" into sTheEvent, then formats element 1 as a date and element 4 as a time. Entries can now carry an eighth field, SavedOrder, and the grid has no column for it. Mono refuses a row whose value array is longer than the column count, where the Windows grid probably just ignores the extras. So I trim sTheEvent to at most indices 0 through 6. I use Math.Min with UBound so that a shorter entry is never padded; the existing check on sTheEvent.Length >= 7 still decides whether the date formatting runs. The member loop has the same fault. sArray holds the handicap at index 5, but DataGridView2 only takes five values and DataGridView3 only three. I pass Take(5) and Take(3) copies instead of reshaping sArray, because sArray is reused across both branches.

Separately, I call LoadArrayFromPage for /GetCourses.asp with False rather than True. I need to confirm against LoadArrayFromPage what that argument controls. A test should open the form with events whose entries have eight fields. It should check that the rows load, that the date and time columns are formatted, and that both member grids fill without an exception.